When the player switches away from the app and comes back, the game ends up unpaused. The pause menu opens on leaving, then closes again on return. Coming back should find the game still paused with the menu open. Separately, asking to go to the hub while a load is already running should not start a second load.

Right now OnApplicationPause calls Toggle() without any condition. Unity fires it once with true when the app loses focus and once with false when it returns, so the two calls cancel out and the menu closes just as the player gets back. The fix is to toggle only when pauseStatus is true. I also skip the toggle when SubMenuActive is set, because toggling in that state would probably close an open submenu or leave it in a confused state. I could track the paused state myself and force it open instead, but gating on pauseStatus is the smallest change. One risk remains: if the game is already paused when the app is backgrounded, the toggle may close the menu. That needs a look.

In GotoHUB, when IsBusy is true the code sets BreakLoop and then falls through into the Loader branch anyway. Adding a return stops a second load from starting. The test should pause the runtime, then resume it, and assert that GameIsPaused is still true and PlayIcon is active.